In the settlement pocket and CISA grids of this admin control, editing a cell can leave the grid in a bad state. If anything in the cell-changed handler throws, for example a code that cannot be converted to a number, the handler never hooks itself back up. From then on, later edits no longer trigger the client-name lookup. Separately, when the client lookup comes back with an empty list, the completion handler fails when it reads the first entry instead of just leaving the name alone. Edits should keep working after a bad value, and an empty lookup result should do nothing.

Today DgvSettPocketView_CellValueChanged and DgvCISAView_CellValueChanged each detach themselves from their view's CellValueChanged event. They do this so their own SetCellValue calls don't re-enter them. They then do their work and reattach at the end. That reattach is plain sequential code. In the CISA handler, Convert.ToInt64 on the account code can throw on a non-numeric value. The conversion inside AppHelpers.ConvertToBOID might throw too, though I'd need to check it. When that happens, the handler stays unsubscribed for the rest of the control's life. The user sees the client name silently stop filling in. The pocket handler has the same shape and is probably just as exposed.

The smallest fix that keeps the intended detach/reattach pattern is to wrap the body in try/finally and move the reattach into the finally. I could instead use a reentrancy flag, which would avoid touching the subscription at all. But that changes a pattern already in use throughout the file and is more than this needs. I'm not adding a catch. Swallowing the exception here would hide real errors, and the only goal is that the subscription is always restored. To keep the change small I'll leave the inner code's indentation as it is.

The second problem is in the GetClientListCompleted handler. For the "dgvSettPocketView" and "dgvExchCMIDListView" cases, it checks only `rList != null` before reading rList[0].CCLIENTNAME. A service that returns an empty list for an unknown id would throw an index error inside an async callback. Adding `rList.Count > 0` to both guards makes an empty result leave CCLIENTNAME untouched. I should also look at the CISA branch of that same switch for a similar unguarded index. It probably needs the same guard, but I haven't confirmed that.

Tests should pin down three things. First, after an edit whose handler throws, a following valid edit still fires the lookup, which proves the handler is reattached. Second, an empty result list from the client lookup doesn't throw and leaves CCLIENTNAME unchanged. Third, a non-empty list still writes the first client's name to the row given by inputArgs.Item3.